The settings popup is missing the behaviour players expect from a tabbed settings screen. When it opens it should show the game settings tab first. Flipping the music toggle on that tab should write the music volume preference to the account, so muting music sets the volume to zero. Picking the account tab's button should switch the visible content to the account settings and hide the game settings. This matters because the toggles have to actually persist preferences, and tab switching has to leave exactly one panel visible. It also needs an automated test covering the whole flow.

The test file already drives popups through GameStart, UIManager and ViewWidgets.Register, for example the account-creation case that waits with RunUntil and checks the AccountDataModel. I want the settings popup exercised the same way. I register SETTINGS_POPUP against SettingsPopup, show it, and wait until IsInitialized. I then reach its TabbedContentWidgetController and the GameSettingsWidget and AccountSettingsWidget it hosts. Whether the popup wires these tabs and toggles this way today still needs a look. This work probably changes the popup, the two settings widgets and the tabbed-content component elsewhere.

For the assertions I go through the real controls rather than calling preference setters directly, because that is the path a player takes. For the default tab, CurrentlyDisplayedContent should be the game widget by reference (Assert.Same). I find the music toggle by its container name "MusicToggle" and invert isOn. Inverting rather than setting a fixed value matters: the test should not assume the initial state, and the change handler should fire whatever the starting value is. Afterwards I read IAccountPreferenceModel.GetFloat for EPreferenceKey.MusicVolume with a default of 1. Passing 1 as the default means a write that never happened cannot show up as 0.

There is one edge case to check. The assertion expects 0 after a single flip, so the toggle presumably starts on (music enabled) when the preferences are fresh. If the popup initialised it from a stored value that was already muted, the flip would set a non-zero volume instead. I'll confirm the default state in the widget.

For tab switching I set the account widget's MyButtonInstance.isOn to true. I assert that it becomes CurrentlyDisplayedContent and that the game widget's gameObject is no longer active, which pins down that the previous tab is actually hidden. The test needs new usings for the data providers, the tabbed-content component and the preference enums and model.